The program finds its data files under a DataBase folder using backslash separators and inconsistent casing: some paths say "Database", others "DataBase". On a case-sensitive file system, or anywhere backslash is not a directory separator, the CSV tables, the empty placeholder tables, the search and gap files, and the drawing and icon paths do not resolve. The tables come up empty or fail to open. Every reference to this folder should resolve the same way on every platform. One spelling and one separator should be used throughout, and behaviour on Windows should not change.

Today most DataBase paths are built by concatenating string pieces with backslashes. The ViewDataBase subs build "DataBase\" plus the folder and name, then ".csv", and leave the result in the module-level A for LoadExcel. The LoadDrawing path and LoadIcon build "Database\" plus the first four characters of ActiveTab, then ActiveTab and ".dxf" or ".png". The loaders in the other partial files do the same for File.Exists and StreamReader, and the empty, search and gap files use "Database\Gensets\...". The paths are relative, so they resolve against the working directory. Two faults follow. On a non-Windows host the backslash becomes part of the file name instead of separating folders. The mixed "Database" and "DataBase" spellings only work on a case-insensitive file system.

I am normalising every one of these literals to "DataBase/" with forward slashes. .NET file APIs on Windows accept the forward slash, so File.Exists and StreamReader keep working there, and elsewhere the separator becomes correct. I prefer this to Path.Combine here because it keeps the concatenation style the code already uses in every loader. That makes the edit mechanical and easy to check. I picked the "DataBase" spelling because most call sites already use it. The folder on disk needs to match that casing, which still needs a check.

The Shell calls in LoadDrawing and LoadIcon pass A as an argument to external Windows programs. Their executable paths stay as Windows paths. Whether acad.exe and Psp.exe accept forward-slash arguments still needs a look. The comment that gives the example "Database\ABCD\ABCD12.dxf" will be stale afterwards.

The loaders now sit across several files, all of them Module1. The duplicated Public declarations such as A, ActiveTab, ActiveSub, DataFolder1 and MainSize probably conflict, so each should be declared once. B also changes type, so its uses need checking. A test should confirm that every LoadDataBase, ViewDataBase and empty or search loader opens its file from a working directory that holds a DataBase folder with exactly that casing.